When the quantity cell of the purchases grid is edited, the quantities form opens without knowing which product the row holds. It needs the row's product code, the way it gets it from FrmApt01, so it can show and handle that product's quantities correctly.

Right now, when the user is on the Ccantidad column of DgvCompras, FrmCmp01 passes Frmvts09 only two things. One is renglonGrid, the current row index. The other is banderaG, which is 0 when the row is not the last one and 1 otherwise. Frmvts09 also reads Label1 as the product code, the first column of its quantities. FrmApt01 sets Label1 before opening Frmvts09, but this path leaves it untouched, so it probably carries a stale value or is empty. I'll set Label1.Text from the Ccodigo cell of the current row, trimmed, before setting banderaG. This keeps the same contract FrmApt01 uses, so Frmvts09 itself doesn't need changes.

One edge case is a row whose code cell is empty, such as the new last row. Trim on Nothing returns an empty string rather than failing, but I should still check what Frmvts09 does with an empty code. A test should confirm that Frmvts09 shows the code of the row being edited and not one left over from an earlier use.